For some curve types, a track's enemy path stops short of the track's last point instead of ending on it. A three-point track is one such case. Enemies should walk the whole track, from exactly the first point to exactly the last, for both the smooth and the continuous Bézier curve types.

In the generator's quadratic branch, the first segment starts at the first child and later segments run midpoint to midpoint. So the final segment ends halfway between the last two children, and nothing is appended after it. The path therefore never reaches the last child. In the continuous Bézier branch, the extra closing segment to the final child does exist, but it sits inside an inner block. It only runs when that inner case is taken, so some configurations, probably short tracks like three points, miss it. I'll handle both branches. For the last pair in the quadratic branch, the segment ends at t2 and t2 is appended. In the Bézier branch, the closing segment moves out of the inner block and gets its own array, so it runs for both sub-cases. I still need to check that t0, d1 and ratio are in scope there.

The test builds three children, at the origin, (6,0,0) and (6,0,6). It runs each of the two curve types and calls GetPath(10). It asserts that the first point equals the first child and the last point equals the last child exactly, since the appended position is used as is.